On a fresh install the phone's data folder does not exist yet. The tests never catch this because the test setup creates that folder in advance. The tests should start without it, so that the first launch has to create it and write settings and the image databases there.

Right now Init points XDG_DATA_HOME at the temp root and creates the MistaksInHaramin folder under it before any test runs. Every launch therefore finds its data folder already there, which a real first launch never does. I'll point XDG_DATA_HOME at a "phone" subfolder and only compute PhoneData, without creating it. That way the app has to make the whole chain itself. On the app side, GetConnection now asks for LocalApplicationData with SpecialFolderOption.Create before it calls Directory.CreateDirectory. The settings store probably needs a check too, to confirm it creates its own folder.

One consequence: ClearSettings can now run before anything has been written. On .NET, File.Delete throws if the directory is missing, so I guard it with File.Exists. The first-launch test should then assert that settings.json and both DBManager image and thumbnail files exist under PhoneData.